Saving a system user loses its unit name. After a user is created or edited with a unit name and then reloaded, the unit name is not stored, even though the user name, true name, password, unit code and remark come back as they were saved. Administrators need the unit name to persist so that users show their correct unit.

Today the SysUser insert and update commands bind @TrueName, @Password, @UnitCode and @Remark but no @UnitName. So _unitname is never written, and a reloaded user does not carry the value that was set. The fix is to add an @UnitName parameter from _unitname in both the insert path and the update path. Binding it in only one would leave either new users or edited users wrong. The stored command text or procedure behind those commands probably needs the matching column and parameter too, and that still needs a look. The fetch side also needs checking, to confirm it reads the unit name back into the object.

The existing round-trip test should cover both directions. On creation it should compare UnitName next to UnitCode after GetSysUser. Then it should change UnitName to another value along with TrueName and the roles, save, refetch, and assert that the new value came back. That checks the update path separately from the insert path.